When the sync settings file on a device is damaged, for example cut short by a write that stopped halfway, the sync settings screen fails to open. The screen should open as it does on a device without a settings file. The user can then save or enroll to replace the bad file, and the failure should still be reported.

Right now this activity's create path calls `new SyncSettingsParser().Parse()` directly. When the file is unreadable, the exception escapes the parse, and `ViewModel.LoadSettings` and `SetContentView` never run. The other sync settings activity has an outer catch whose comment says a failure leaves the screen open without content and with `syncSettings` null. This activity probably behaves the same way, which is still worth checking. A truncated file therefore leaves the user with no way to fix it from the screen.

I'll wrap only the parse call. The exception goes to `TelemetryWrapper.Report` with the "CreateView" tag, and `syncSettings` falls back to a fresh `SyncSettings`, the same empty state as an absent file. The rest of setup can then continue normally. I won't widen the outer catch, because other failures should keep their current handling. The sibling activity needs the same guard, plus a reworded outer comment saying it covers "any other failure". A test should write a partial XML file, open the screen, pick a server, enter a device name and password, and save. It should then check that the screen finishes and that the file now holds the new DeviceName.